A transposed (row) vector that is built from a two-index matrix accessor reads and writes its elements down column 0. It should go along row 0 instead. Today a row vector backed by such an accessor gets the wrong elements, and that quietly corrupts any math done on transposed vectors.

When only a matrix getter _getter exists, the lazy vector getter _getter_vector is built as i => getter(i, 0). That is, it reads down column 0. The old comment says transposed vectors share this getter, so a matrix accessor meant for one row is read down column 0 instead. For a row vector that is wrong. Element j should be getter(0, j). The transposed-vector path (the else branch that reads GetterOfVector and SetterOfVector, probably in CreateVecTrsImpl) picks up that column-oriented adapter.

I'd rather not change the shared lazy property, because column vectors rely on the (i, 0) mapping. Instead, in the transposed branch, before calling GetterOfVector or SetterOfVector, I set _getter_vector and _setter_vector myself to row-0 adapters. I only do this when they are still null and a matrix accessor exists, so an explicit vector accessor still wins. One catch: this writes the fields. If GetterOfVector was already used for the column orientation, the cached column adapter stays in place. That needs a look, and the setter side needs checking too.

A test should build a transposed vector from a matrix getter and setter and check that element j reads and writes (0, j). It should also check that plain vectors still use (i, 0).